Deleting a word from a personal dictionary file can mark the wrong record. When entries of different lengths come before the one being removed, the zero byte lands somewhere other than the start of that entry. It should land on the first byte of the record that was found. The listing, deleting and searching of these dictionaries also needs tests, so that this offset behaviour stays correct.

The record scan keeps `point` as the file offset of the current record's text. It drifts today. In one place it advances by `len` at the header step, and when a record is passed over it advances by `mystr.Length`, the query's length, not the record's. The advance past a compared record sits only in the mismatch `else` branch. So once a record whose length differs from the query has gone by, `point` no longer matches the file, and `MyDel` writes its marker at the wrong offset. The smallest fix is to keep the length of the record just read from its header in a local `q` and always step by that when skipping a record's text. I also want to move the `point + len` step out of the `else`, so it no longer depends on that branch. Rewriting the scan around absolute offsets would be a larger change than this bug needs. I still need to check that the match path leaves `point` at the record's first byte after this move.

The tests go in a new `PersonalDictionaryTests` class that builds files through `MyAdd`. The deletion test mixes a short entry ("go") and a longer one ("banana split") before the target. It expects "\0herry" and "\0pple tart" from `GetMyShow`, which pins the marker to byte zero of the found record. `GetMyShow` gets a test over 150 entries: 100 on the first call with `true`, the remaining 50 on the next call, then null. `MySearch` should return only live records holding "apple", with the deleted "apple tart" left out.